In RankingDisplayManager, SetRanking copies its value parameter into a local named lhs_1. It then compares that local against each rank in a long nested if/else chain. The extra variable does nothing except make the method harder to read. Whoever maintains the ranking text has to trace an unclear name back to the parameter. I'd like SetRanking to read directly in terms of value, with no change in behaviour. Every rank should still map to the same text, "0??", "1st", "2nd" and so on.

Right now SetRanking assigns value to lhs_1 once and never reassigns it. Every branch compares a constant against lhs_1: 0 gives "0??", 1 gives "1st", 2 gives "2nd", and so on through 12 giving "12th", with each match writing to rankingDigit.Text. The local is only an alias for the parameter, with a name that says nothing about what it holds. The code gets no clarity from it. The fix is to delete the local and compare against value directly in every branch. Because int is a value type and lhs_1 is never written after that first assignment, the substitution cannot change which branch runs.

I could also flatten the chain, either into a switch on value or into a lookup table of suffix strings. The nesting makes that tempting. It would be a larger rewrite, though, and it is easy to get wrong on the odd "0??" case and on the ordinal suffixes. Those suffixes follow no simple rule here: 11 and 12 use "th", while 1, 2 and 3 use "st", "nd" and "rd". I'm keeping the structure as it is and only replacing the identifier, so the result checks line by line against what was there. The same pattern of copying a parameter into an lhs-style local probably shows up in neighbouring files, and those should get the same treatment.

A test should call SetRanking with each value from 0 to 12 and check that rankingDigit.Text is exactly the string each branch assigns. I can't see how the chain handles values past 12 or negative values, so I need to look at the tail of the method. The test should record that fallback as it stands, so the cleanup provably changes nothing.